Entity equality and dirty-property comparisons treat byte-array properties (certificates, passwords, private keys, binary data) as different whenever they are distinct array instances, even if their contents are the same. Byte-array fields should be compared by content, so that identical data counts as equal and an unchanged property is not reported as modified.

Right now the equality code for byte-array properties like Certificate calls Certificate.Equals(other.Certificate). The dirty-property check calls object.Equals(GetPersistenceValue("Certificate"), otherObj.Certificate). On arrays both of these compare references. Any freshly loaded or copied array with the same bytes therefore counts as different, so comparisons return false when they shouldn't. The same pattern shows up in the user, company, Tsaproxy and common entities. One company file even reads RepresentativeCertificate as a string, so it has to become GetPersistenceValue<byte[]> there.

I'll switch to System.Linq.Enumerable.SequenceEqual, fully qualified so no using directive is needed. The Equals branch is already guarded by a both-not-null check. For the persisted value I cast with "as byte[]", so a non-array value becomes null. Then null on both sides counts as equal, null on one side counts as different, and SequenceEqual only runs when both arrays exist, since it would throw on null. Tests should cover equal contents in distinct arrays, differing contents, different lengths, and each null combination.